The home dashboard's tiles and visitor hero need more from the shared services than they get today. Analytics can only record an action with an optional label, so a tracked tap cannot carry a value, a click action or the kind of view tapped. The services bundle also offers no way to run work on the main thread with failures logged.

Today ICommonServices exposes only IAppEventsService among what the tiles use, and IAppEventsService has a single TrackGAEvent taking a GAEventAction and an optional label. The "Just for you" tiles (inbox, refer a friend, tutorials) and the unauthenticated hero now resolve ICommonServices and track taps. They want richer events: one with a label and a value, and one with an explicit event action, label and component. I add two overloads rather than widening the existing method with more optional parameters. That keeps current callers compiling, and it keeps each event shape distinct. The implementation in AppEventsService logs the same "section_action" event and adds "value", or "action" and "component".

One thing needs care. A call passing only an action and a label still binds to the original overload, since the others have no defaults. I also expose SafeGuardHelper on the interface, fully qualified, so view models can marshal work to the main thread and have failures logged. CommonServices must construct it. A test should check that each overload sends the expected parameter set.